The retrieve window works out the gold, silver and copper reward tiers from three rows of the parameter table. It picks those rows by bare numbers: 13 for gold, 11 for silver and 12 for copper. The only thing tying each number to its meaning is a nearby comment. The order is not obvious, and anyone editing this code can swap silver and copper without noticing, and no check will catch it. The row lookups should name the parameter they mean, with the same results as today. Other screens are getting the same cleanup.

Today the reward setup reads three counters, g, m and l, from flag event statuses. For each tier it multiplies them by the row's N1, N2 and N3 as percentages, divides by 100f and rounds up with Math.Ceiling. The row is picked by a literal index: GetParm(13) for GoldData, GetParm(11) for SilverData and GetParm(12) for CopperData. The comment above says the gold tier uses BackResurceTimes_G and the silver and copper tiers use BackResurce_S and BackResurce_C. Nothing in the code enforces that mapping, and the numbering runs against the display order. That makes it an easy place to slip.

I plan to replace each literal with an EParm member cast to int: BackResurceTimes_G, BackResurce_S and BackResurce_C. Those are the names the comment already uses, so the code and the comment will agree. Other call sites in the project are moving to named enums too, such as eParameter, DefaultParmID and ParmIndex, but each file uses its own. I will stay with the name set that matches this comment and not bring in another file's enum.

Before I rely on the names, I need to check that EParm exists, is reachable from this file, and gives BackResurceTimes_G the value 13, BackResurce_S 11 and BackResurce_C 12. If any value is off, the rewards will quietly come from the wrong row. The arithmetic, the Ceiling rounding and the integer casts stay as they are. Only the argument to GetParm changes. A small local per tier would cut the repeated lookups, but I will keep the existing shape so the change is easy to review.

For testing, I want to pin the enum values to 13, 11 and 12 so a later renumbering fails loudly. I also want a check that, for a fixed parameter table and fixed g, m and l, GoldData, SilverData and CopperData come out the same as with the old literal indices. That check should include a case where the product is not a multiple of 100, so the rounding up is exercised.